In the Google sign-in flow, the credential variable is declared as an uninitialised local near the top of the using block and only assigned much later, after the long HTML page setup. This makes the method harder to read. It should be declared where it is first assigned, with no change in behaviour.

Right now the method opens the client secret stream and declares `UserCredential credential;` with no value. It then builds the `LocalServerCodeReceiver` with its inline HTML confirmation page. Only after that does it assign `credential` from the awaited `GoogleWebAuthorizationBroker.AuthorizeAsync` call. The early declaration does nothing useful. It puts a long gap between the name and its value, and a reader has to check that nothing uses it in between.

I'll remove the early declaration and write `var credential = await ...AuthorizeAsync(...)`. The inferred type is still `UserCredential`, because that is what the call returns, and the variable stays inside the same using block. Before I do, I need to confirm that nothing between the old declaration and the assignment reads or assigns `credential`, for example in a branch or a catch. Since this is a pure refactor, no new test is needed beyond the build passing and the existing sign-in path still returning a credential.